The V7 API editors do not build because they refer to enum members by names the enums probably no longer have, such as `OrderTypeFillRequirements.NONE` and `OrderStatus.Bill`/`Closed`. The references need to use the current names so the order-type check and table-occupancy rule work as before.

`CheckOrdersTypes` compares the cafe setup's `OrderTypeFillRequirements` with `NONE` and returns early for any other value. The table rule filters out orders whose status is `OrderStatus.Bill` or `OrderStatus.Closed`. Neither form matches what the rest of the API now uses for these enums: other editors use `OrderStatus.BILL`, `CLOSED`, `NEW` and `DELETED`. So I am fixing references only. I will not add aliases to the enums, because that would keep two spellings alive. The "no requirement" member of `OrderTypeFillRequirements` is probably `NotRequired`, which I should confirm against its definition.

The meaning must stay the same. The order-type check should still run only when nothing is required, and the same early return covers every other setting. Bill and closed orders, and delivery orders, still do not occupy a table. The comment above the early return still says NONE, and I may reword it. Tests should cover three things: the project compiles; `CheckOrdersTypes` does its check only under `NotRequired`; and orders in BILL or CLOSED status are left out of the occupancy list.